Several source files in the StandardDomain model namespace import namespaces they no longer use: Radix collections, Pipesim services, auditing, Dom, simulation and query-infrastructure namespaces, among others. These stale using directives clutter the files, hide the real dependencies and can keep unneeded project references alive. Clean them out without changing any behaviour.

This file's using block sits inside the Velroren.Production.Engineering.Model.StandardDomain namespace. It still imports Common.Radix.Collections, Common.Radix.Collections.Specialized, Velroren.Pipesim.CommonService, Infrastructure.General, Toolkit.Auditing and Toolkit.Dom. As far as I can tell, none of these resolve any type the file uses. I'm deleting only those and keeping the ones that are referenced: Diagnostics, CommonInterfaces, Radix, AppMetricsCommon, Core.ImplM, Data, Hosting, Bridge, Common, DataObjectManagement, Query and DictionaryCache. I prefer deleting imports by hand to a blanket tidy across the solution, because it keeps the change small and easy to review.

The catch with removing usings is that a type or an extension method may quietly depend on one of them. An extension method that resolves only through Radix.Collections would be an example. So the real check is that the project compiles with no new errors and that no overload resolution changes. The other StandardDomain files get the same treatment with their own unused imports. After that, the Pipesim and simulation project references probably need a look to see whether anything still needs them. No new behaviour needs a test, and the existing tests should pass unchanged.